In level 6, reaching the first objective's waypoint marks it as accomplished on the mission panel, but the level's final completion check still treats objective one as unfinished. As a result the level cannot be completed. The final check must recognise objective one once it is reached.

Right now birinciGorevTamamlandi only updates the UI. It finds PanelGorevler, swaps the objective-one icon through gorev1OkDegistir(gorevOk) and prints "mission accomplished" through Gorev1Yazdir. It never records that the objective is done. The final check reads birinciGorevTamamlandiMi, and nothing in this method sets it, so the check probably sees it as false forever. The fix is to set that field to true in this same method. This is where the class already treats objective one as complete, and the waypoint calls it at most once behind its own flag, so setting it here needs no extra guard.

I could have the waypoint set the field directly. That would split the completion logic across two places and let the panel and the check drift apart. I'll keep the assignment after the panel updates and update the doc comment to say the method sets the flag. I still need to check whether birinciGorevTamamlandiMi is declared here or in levelGorev, and whether other level classes have the same gap. A test should call birinciGorevTamamlandi and assert that the flag is true and the final check passes once the other objectives are done.